The My dictionary page lists one row for each stored translation, so a word with several translations appears several times. Each word should appear once, with all its translations together on one row, separated by ';'. Also, when a user adds a word, the edit dialog should start on its "detect automatically" choice for the part of speech instead of "Any". Whatever is chosen there should still be stored as Any. This makes the list readable, keeps paging and search counting words rather than translations, and gives adding a more sensible default.

Today the page's loader calls GlobalApp.UserDM.GetDictionaryEntries for the direction's my-dictionary and passes those rows straight to PageMyData.Page, keyed on x.Source. Each source/translation pair is its own row, so a word with three translations takes three rows. That inflates totalRowsCount and the paging. Store already writes one entry per translation by looping over entry.Translations, so the storage side is one-per-translation and only the display needs to merge. I'll group the rows by Source inside the background task, keep the first row of each group, and set its Translation to the group's translations joined with ";". Then I materialize with ToArray before paging, so the count is of words. I reuse the first row rather than building a new type, because PageMyData.Page and the grid bindings probably expect the entry type. The other rows' part of speech is dropped, which seems acceptable for a list view.

For adding, ShowDialog currently gets PartOfSpeech.Any. The dialog's "detect automatically" option needs a value of its own. I'll define a private constant of (PartOfSpeech)1000 and pass it as the initial part of speech on add. I should check that DialogEditMyDictionary really treats that value as its detect option. In Store, that value must be turned back into PartOfSpeech.Any before SetMyDictEntry, so nothing out of range reaches storage. Since entry is dynamic, comparing entry.PartOfSpeech with the constant works if the dialog hands back a PartOfSpeech. If it hands back an int, the comparison probably still works, but that needs a look.

Editing probably sends the joined row into the dialog. Whether the dialog splits the ';' string back into Translations needs checking. Tests should pin down a few things: one row per source with translations in stored order, totals counting words, and the phrase filter still matching on Source. Adding with the detect value should store Any, and an explicit part of speech should pass through unchanged.